The kiosk app has three lifecycle bugs. If startup throws, the error is logged but the app keeps running in a broken state. The end-of-day job can run twice if a timer tick fires while the first run is still going. A remote EXE restart can fail because the new process finds the single-instance guard still held. Each of these should resolve cleanly.

In OnStartup, the catch only calls LogHandler.Log, so a half-initialised application stays open with no working UI. I'll add a call to Application.Current.Shutdown there, so a failed start exits instead of lingering. The end-of-day handler checks that the device is idle and then runs the PAVO or other POS end of day, but EndOfDayTimer keeps ticking the whole time. A slow run can overlap with the next tick and start a second end of day. I'll stop the timer before the try and restart it in a finally. That way the error path that returns early still restarts it. Stopping the timer is simpler than adding a separate busy flag.

The remote restart path calls Process.Start and then shuts down. The new instance probably starts while _mutex is still owned and quits as a duplicate. I'll call ReleaseMutex and Dispose before Process.Start. ReleaseMutex only works if this thread owns the mutex, so I still need to check where _mutex is acquired and on which thread. Tests should check that a startup exception shuts the app down, that no second end of day starts while one is running, and that the restarted process keeps running.